In agent coaching, if the user logs in on another phone while a sync is running and then opens a sub-folder, the app correctly asks them to log out. But after they accept and go back, opening a coaching item again can hang or throw. This happens because later requests still try to read the cleared user's token. Reopening should simply load nothing, with no stuck wait dialog and no error, until the user signs in again.

When the PEMBINAANSUB request returns "Token Not Valid.", the sub-folder page sets App.Page, clears App.CurrentUser, and calls IsServiceStop. While the service is still running, the page stays up. If the user opens an item again, InitData shows the "Harap tunggu sebentar" wait dialog and then builds a request string from App.CurrentUser.TOKEN. That read throws a null reference, so the dialog is probably never hidden and the app looks hung. The coaching parent page's InitData has the same dependency on the token, so it needs the same treatment. The simplest fix is to return early when App.CurrentUser is null, before the wait dialog is shown. I also want to update the comment beside the invalid-token branch so it describes this new behaviour instead of the throwing one.

The test adds a child material under parent 13 and waits for App.SERVICE_IS_RUNNING. It then reissues the token for 1001 during the sync, which mimics a login elsewhere. Opening row 1 should show PembinaanAgenSubAuto with the logout message. After the user accepts and goes back, reopening row 1 and then row 0 must not show the wait dialog, and no errors should be recorded.